The method on ScrollController that looks up a stage row and returns its IsClear value is called GetStageNum, which suggests it returns a stage number. The name misleads readers and test authors. It should be renamed so that its name says it reports a stage's clear state.

GetStageNum(i) queries StageDB for the row whose Idx equals i, takes FirstOrDefault, and returns stage.IsClear. The scroll update calls it with i+1 every frame to decide whether _btnPlay is interactable. The name says "number", but the value is a clear flag compared against 1. Tests asserting GetStageNum(3) == 1 read as if they check a stage number. I'm renaming it to GetStageClear. The behaviour stays the same: same query, same return, same null dereference when no row matches, which the doc comment already describes.

A rename means every caller has to change. That includes the call in the scroll loop and the RuleTests assertions. Those now read GetStageClear(3) equals 1 and GetStageClear(2) equals 0 after SaveNextRound. Other call sites probably exist elsewhere in the project and still need a search. The existing tests pin down the behaviour, so they only need the new name.